The GEM host's configuration types carry misspelled names (strctGemConfig, PPDuplicateCehck), and there are two near-identical spool data structs. Clean these up so the names read correctly and only one spool struct remains, without changing behaviour or breaking existing configuration files.

Right now the configuration struct is named strctGemConfig and its process-program section has a PPDuplicateCehck flag. There are also two spool structs: strctSpoolData and structSpoolData. They declare the same leading fields, and the second one is the one I keep. The misspellings and the leftover duplicate make the code harder to search and invite the wrong type being used. I rename the struct to structGemConfig and the field to PPDuplicateCheck, and delete strctSpoolData. Before deleting it, I still need to confirm nothing refers to it.

Every reference has to follow. That includes the GemConfig field declaration, the ini loader that sets ProcessProgram, and related renames such as SpoolWriteCout and TraceThrad. The loader should keep reading the "PPDuplicateCehck" key from the ini file, so existing config files still load. The rename is only for the C# identifier. A test should confirm the project builds and that an ini with PPDuplicateCehck=1 still sets PPDuplicateCheck to true.